The gacha set window crashes with a null reference when a gacha slot has no egg, because both egg-counting loops assume every slot holds one. The window should cope with empty slots: for the opened-egg count, an empty slot counts as opened.

In GachaSetWindow, two loops walk GachaPoint, call GetComponentInChildren<GachaEggs>() on each entry, and read goEggs.IsOpen. A comment on the first loop already admits that an empty slot gives a null there, so reading IsOpen throws. Slots can be empty, probably after an egg is removed or never placed, so both loops need a null guard.

The two loops need different answers. In the first, an empty slot has nothing left to open, so I count it as opened: null or IsOpen increments nCount. In the second, I only count real eggs that are open, so null is skipped. I am inferring from how each count is used, and the surrounding code still needs a look to confirm that reading.

A test should build a GachaPoint array that mixes empty slots, unopened eggs and opened eggs. Neither loop should throw. Empty slots should raise the first count and not the second.